This device class has three behaviour problems. First, Read never returns: it keeps sending a set-output-voltage message that alternates between 1024 and 0xC8, which ties up the calling thread. It should send a single setpoint without saving it to EEPROM and then return. Second, when replies arrive faster than the UI timer drains them, the receive queue wraps and silently loses every pending reply. Events that arrive while it is full should be dropped, leaving the queued ones intact. Third, the bus search reports "Searching Finished." while replies are still expected. It should finish only after they have arrived.

Read runs a do/while that is controlled by uiCnt, and the condition is uiCnt == 1. The loop body sends the voltage through SerialCom_TCP3500_1048S368G.TxMsg_SetOutputVoltage. From the documented behaviour, it also probably swaps the value between 1024 and 0xC8 on each pass. Nothing changes uiCnt, so the loop never ends. I will make the condition decrement the counter so that the loop ends after uiCnt passes. uiCnt probably starts at 1, which gives exactly one send: 0xC8 when the caller passes 1024, and 1024 for any other value. I need to confirm that start value. If it is an unsigned counter that starts at 0, the pre-decrement wraps and the loop runs far too many times. I will also reword the summary to describe one send. Simply deleting the loop would work too, but keeping the do/while with a counter is the smaller edit.

AddRxedEvent writes into the static slot at bDeviceRxMsgEventsBufHead and then advances head, wrapping it at DEV_RX_BUF_SIZE. Head equal to tail means the queue is empty. Once the producer fills the last free slot, head lands on tail and every unread event vanishes. One fix would be to overwrite the oldest event by pushing tail forward. However, tail belongs to the consumer on the UI-thread timer, and moving it from the receive side invites a race. So the producer will check whether (head + 1) modulo DEV_RX_BUF_SIZE equals tail, and if it does, return without writing. That caps the queue at one slot less than its size.

In the search timer's branch where bAddressToSearch >= 150, the code stops tmrSearch and logs the results unconditionally, but it clears bSearchEnabled only when NoMoreMessagesExpected() is true. This leaves a flag set with no timer running. I will move the timer stop and the three log lines inside that same check, so the timer keeps ticking until replies stop. One risk is a device that never answers: I still need to check whether NoMoreMessagesExpected eventually becomes true on its own. If it never does, the timer would tick forever.

The sibling device classes get the same three fixes. For tests, I want to pin down the following. Read sends exactly one message with the swapped value and then returns. When events are pushed without being consumed, only one fewer than DEV_RX_BUF_SIZE remain readable, in arrival order. While messages are still expected, the timer stays enabled and nothing is logged, and "Searching Finished." is logged exactly once afterwards.